GTTBanner creates a top banner ad when it starts but keeps no hold on it. When the scene goes away, the banner stays on screen, and each new load adds another banner view. The banner should be freed when its object is destroyed, so ads don't pile up or outlive their scene.

Right now RequestBanner builds a BannerView into a local variable, loads a test ad into it and drops the reference. The native banner lives on after the GameObject, and nothing can hide or free it. Start calls RequestBanner, so every scene load probably stacks one more banner at the top. I'll move bannerView into a field, assign it in RequestBanner, and call Destroy on it in OnDestroy. I'm using OnDestroy rather than OnDisable because disabling the object shouldn't tear down the ad. The Banner class gets the same fix.

There is one edge case. OnDestroy assumes Start already ran. If the object is destroyed before its first Start, bannerView is null and Destroy will throw, which may call for a null check. To test this, load the scene, leave it, and reload it several times. Confirm only one banner is ever on screen, and none stays behind after leaving.